Several local variables in this data-access code have names that don't say what they hold. The struct that collects a shapefile attribute field and its value is called `substance`. The two temporary BLOBs passed to the insert procedure are called `olb1` and `olb2`, so a reader has to trace which one carries the .shp bytes and which carries the .shx bytes. These names make the code harder to review and easier to get wrong when someone edits the parameter binding. I'd like them to describe their contents. Behaviour must stay exactly the same.

In two places the code builds a `CommonData.ShpAttr` per row. The local is named `substance`. It gets `ShpAttrFld` from `fieldstr` and `ShpAttrValue` from `valueStr`, and then it is added to `array`. Later, the insert routine creates two temporary LOBs through `mCoreMethod.CreateTempLob(cmd)`. It fills the first with `shpData.shp` and binds it to `v_shp`. It fills the second with `shpData.shx` and binds it to `v_shx`. That link only shows up in the write and bind calls, because the names `olb1` and `olb2` carry no meaning. The problem is just naming. The word "substance" has no obvious link to shapefile attributes, and numbered LOB names invite swapping the two.

I'll rename the attribute local to `shpAttr`, after its type. I'll rename the LOBs to `shpLob` and `shxLob`, after the parameters they feed. I'm not extracting a helper for the repeated BeginBatch/Write/EndBatch sequence, though the pattern suggests one. That would change structure, and the goal here is to keep behaviour byte-for-byte identical while making it readable. Elsewhere in the project I'm applying the same kind of rename: `tempLobCust` becomes `tempLob`, `k` becomes `indexID` (including its doc param tag and the comment that mentions it), and the generic `objIdArray` lists become `vrmlBoxArray`, `typeArray` and `nameArray`.

All of these are method locals or a method parameter. The parameter rename is the only one with any external surface. Callers that pass it positionally are unaffected, but any caller using the named argument `k:` would break. That is probably rare, but it still needs a look. Comments that mention old names need updating so they don't go stale. I have to make sure every use inside each method is renamed, including the `.Value` assignments on `v_shp` and `v_shx`. I also have to keep the `.shp` data paired with `v_shp` and the `.shx` data with `v_shx`.

No new tests are really required. Existing tests should still pass. The useful check is that an insert stores the .shp bytes in the shp column and the .shx bytes in the shx column, and that attribute queries return the same field/value pairs in the same order.